Cached carbon data is written, read, checked for freshness and deleted in several different storage areas: login-protected files here, private storage for workflows, Documents for cache cleanup. We want all of it kept in the one application-data area, so every reader, writer and cleanup looks in the same place and cached data stays consistent across the app.

This load visitor works with its cache file in StorageLocation.LoginProtectedFiles in three places. The constructor reads the file's last modified date once for the freshness check. The read path calls ReadAllText and deserializes the JSON. The failure path tries to Delete the file anyway. The matching save visitor writes with WriteAllText to the same location. The load and save sides must agree on the location, or the loader never finds what was saved and a broken file is never removed. So I move every call here to StorageLocation.ApplicationData, and the save visitor's WriteAllText with it, in one step. Changing only some of them would split reads and writes across two areas. The workflow service's Private calls and the cache cleanup's Documents calls move the same way.

I also import CalveTor.Nitrogen.Common. The save visitor gets the same import, so ApplicationData probably needs it to resolve, but I still need to check where StorageLocation is declared. Files already stored under the old location will not be found. The loader then treats them as absent, and they stay behind. A test should write through the save visitor and load through the load visitor. It should confirm that the modified date, the read and the delete on failure all target ApplicationData, and that an old file in the previous location is not picked up.